The SMS handling code in the SecurityAlarm namespace has a misspelled message-processing method, "proccessMessage", and a cryptic local name, "niu", for the sender's unit id. Correct the spelling and give the variable a clearer name so the code reads properly and is easier to maintain. Behaviour must not change.

The receive path awaits isInRelatedToUs with the originating address. According to the comment, that returns the matching unit id, or -1 when the sender is not a registered unit. The result goes into a local called niu, and when it is not -1 the code calls the private async void proccessMessage, which only waits one minute with Task.Delay and then returns. Both names get in the way of reading the code: the method name is misspelled, and niu does not say what it holds. I'm renaming the method to processMessage and the local to sid, a short name for the unit id. The -1 comparison and the one-minute delay stay exactly as they are.

Because the method is private, any other callers should be in this class. I still need to check the rest of the file and the project for references to proccessMessage, including reflection or string lookups, so nothing is left calling the old name. Nothing observable changes, so a build plus the existing behaviour is enough. At most, a test could confirm that an unregistered sender, where the id is -1, does not trigger processing.